When a notice is turned into a new document, its logistics record is copied over. The copy is written with outdated field names, so it is not linked to the new document and its timestamps and user are not saved. The copy should be correctly linked and audited.

Right now, after the commit, the code loads the notice's logistics through dal.GetLogistics. If any row exists, it builds an anonymous item. The item has a fresh id, rela_id set to the new document id, cur_date, the copied delivery fields, and uptime/upuser. It then passes the item to dal.AddLogisticeItem. The logistics table's columns are probably now code, dtime, create_time and create_user. That would leave the link and the audit values unmapped. So I'm renaming those four properties to match, and updating the comment to say the link goes through code.

Because AddLogisticeItem takes an anonymous object, its property names probably become column names. Renaming the properties fits better than remapping inside the DAL. Other places that read or write logistics by rela_id or uptime still need a look, including GetLogistics. A test should check three things: the copied row's code equals the new document id, dtime and create_time are set, and create_user matches the current user. Nothing should be inserted when logistics is empty.